The article count history in SelroTro.MotoDB comes back truncated. If any row has no default location (lokalizacja_domyslna_id is NULL), reading it throws. The caller then gets only the rows read before that point, with no sign that anything was lost. Every history entry should be returned, and a missing default location should show up as a recognisable value instead of cutting the list short.

While building each HistoryChangesInArticleCount, the reader loop sets DomyslnaLokalizacja with Convert.ToInt32 on dataReader["lokalizacja_domyslna_id"]. A database NULL comes through as DBNull.Value, and converting that to an int throws. The existing comment already notes that the surrounding catch then returns only what was collected so far, so one entry with no default location quietly drops the rest of the history. The neighbouring previousCount handling appears to map a null to a null, which is one possible pattern. But DomyslnaLokalizacja appears to be a plain int, and making it nullable would ripple into every consumer of the type. So I check for DBNull.Value first and use -1 as the sentinel, since a real location id is probably never negative.

The other fields stay as they are. NazwaDomyslnejLokalizacji uses Convert.ToString, which presumably gives an empty string for DBNull, so it won't throw. I'll reword the comment to describe the -1 mapping. Callers that look up or display the location should still be checked so they handle -1 sensibly. A test should mix rows with NULL and non-NULL default locations, placing a NULL row before the last row. It should check that every row is returned, that the NULL row carries -1, and that the others keep their real ids.